When saving an elevator room entry fails, the form still behaves as if the save worked. It leaves edit mode, clears the entered values, and makes the next submit an add instead of an update. The user loses their input and can end up creating a duplicate record. A failed save should keep both the entry and the edit state so the user can correct it and retry.

Right now the save method picks DeviceUpdate or DeviceInsert on objInsElevRoomBL. Each call sits in its own try/catch, so a failure there is swallowed and execution goes on. After that the code always sets AppGlobal.IsEditSystem to false and AppGlobal.EditSystemID to long.MinValue, reloads objInsElevRoomList, calls Reset(), and then NotifyElevatorRoomLoadFinished(). The existing comment even admits that the flag is cleared whether the save worked or not. The inner catches hide the failure from everything that runs after them, so the form has no way to tell success from failure.

I'll add a local boolean that is set to true only right after DeviceUpdate or DeviceInsert returns. The edit-state reset and Reset() will then run only when it is true. I could rethrow from the inner catches so the outer catch skips the cleanup. But that would also skip the list reload and the load-finished notification, and it would change whatever the inner catches do now. A flag leaves that flow alone. The list reload and NotifyElevatorRoomLoadFinished still run in both cases, so the UI gets refreshed either way. The comment needs rewriting to match. A test should make DeviceUpdate throw and check that IsEditSystem stays true, EditSystemID is unchanged, and the fields are not reset. It should also check that on a successful insert or update the state is cleared and Reset runs.